The Mastermind code hard-codes the code length of four in many places: when the secret code is generated, when guesses are filled, when boxes are cleared, when guesses are scored, when the win is checked and when the lost screen is shown. To change the length, someone would have to find and edit every one of these, and missing one would break the game without any warning. Several names are also misspelled or misleading, such as a "notFound" flag that is set when a symbol is found, which makes the code hard to read. The length should be set in one place, and the names should say what they mean.

Right now the controller spreads the number four across many places. GeneratePassword asks GenrateTheRandomList for 4 values and copies them into password with a loop bounded by 4. The duplicate scan, AddingIndexesInArray, ShowLostScreen and the red-character swap all loop to 4, and CheckWinCondition declares a win when right equals 4. In the output box, SetPasswordLetter refuses input once count reaches 4, and the reset loop clears 4 slots. These numbers are not independent. They all mean the same thing, the code length. Nothing ties them together, so a change to one silently disagrees with the rest.

The fix I want is one shared constant on the static MasterMindUtility class, passwordLength, which every one of these loops and comparisons reads. I am placing it on the utility class rather than as a field on the controller, because the output box needs it too, and a static class both files already use is the natural home. I am leaving the 0 and 6 passed to GenrateTheRandomList as they are. Those describe the symbol range, not the code length, and the six-entry passwordCharacters array matches that range. Folding them into the same constant would be wrong.

While I am in these files I am fixing the names that get in the way. randomPassowrd becomes randomPassword, and ChangePassowrdCharacters becomes ChangePasswordCharacters, with its one caller in CheckWinCondition updated. In ContainCharacter the local notFound is set to true when the symbol is present, the opposite of what its name says, so it becomes found. The behaviour does not change. In GenrateTheRandomList, totalNumbersIntailaize becomes totalNumbers and initalaizeList becomes candidates, and the doc comment is updated to match. I am not renaming the method itself or the output box's ChangePassowrdChatarcters. Those are public and may have other callers, so I would rather keep this change contained.

There are edge cases to watch. GenrateTheRandomList draws without replacement, so passwordLength must never exceed 6, or the loop would index an empty list. The arrays that hold the code still need a look, because they are sized elsewhere: password, EnteredPassword, outputOptions, and the lost screen's code slots. If any of them is a fixed four-element array in code or in the scene, raising the constant would index past its end. A few comments still say "4" or "four" and will go stale if the value changes, so they are worth rewording.

For tests, I would pin down a few things with passwordLength at its current value. GeneratePassword should fill password with that many distinct values in 0..5. SetPasswordLetter should reject the next symbol once count reaches that length, and should reject a symbol already in the box. The win check should fire exactly when right equals the length. I would also check that GenrateTheRandomList returns the requested count of distinct values, all within the given range.